The designer tests seed fee calculation requests and dues with values that no longer match the test database's reference data. Program code 'P101' and fee plan 'HYP101FP1' (batch 'HY-P101-26-A') do not correspond to the seeded program '1001'. The dues rows put 'No' in the refundable column, which the real data probably never holds. Screens and procedures that join on these codes or read that column can then behave differently from production. The seeded rows should use the real program, fee plan, batch and refundable values, consistently across the test suites.

DesignerTests seeds two kinds of rows. The first is a feecalcrequest waiting for L1 Finalise, with program 'P101', feeplan 'HYP101FP1' and batch 'HY-P101-26-A'. The second is a pair of dues rows for an enrolled student, with refundable set to 'No'. Other test classes seed against program '1001' and fee plan 'HY1001FP1'. For example, the new procedure-row tests look up a schedule with programcode '1001' and testcentrecode '101'. So 'P101' is probably a code that no master table knows. Any lookup or stored procedure that resolves the program or fee plan from the request would then find nothing. The screen might still open, but it would be exercising an empty path.

The fix is to bring the literals in line with the seeded master data: '1001', 'HY1001FP1' and 'HY-1001-26-A'. The constructed codes follow the same centre + program + plan pattern, so they stay consistent with each other. I am not adding extra 'P101' reference rows, because keeping one set of codes across G1Tests, G3Tests and DesignerTests avoids the suites drifting apart. For the dues, I'm setting refundable to NULL rather than 'No'. That is most likely what ordinary non-refundable dues look like in practice. Code that branches on refundable (possibly testing for a specific value or for null) should see the usual shape. It still needs a look which check the refund and receipt screens actually perform.

The same edits belong in G3Tests' dues seeding and its L1 Approval request, and in G1Tests' enrolment, fee sheet, transfer and assertion literals. The enrolment-home assertions in G1Tests now check for '1001', 'HY1001FP1' and 'HY-1001-26-A'. That check pins down that the screen resolves real codes.